Exporting a signature or drawing as an image sometimes fails or comes out wrong when the user keeps drawing, or when the drawing is reloaded while the export is running. Also, restoring saved drawing data does not place the strokes correctly for the new canvas size. Exports should be consistent, and restored drawings should display properly.

Right now GetImageData does all its work inside Task.Run. On that background thread it reads _strokes directly, checks _strokes.Count, calls GetBounds() and then iterates _strokes to draw them. The UI thread can keep changing that list while the task runs, through touch input or SetPoints, so the export can hit a collection-modified error or produce a mix of old and new strokes. I'll take a snapshot before leaving the calling thread. I'll rebuild each stroke from GetPoints() into a fresh Stroke with AddPoint, and compute the bounds there too. The background task will only touch those local copies. I prefer copying to locking, because locking would also stall the drawing code. One thing still needs a look: that GetPoints returns data detached from the live strokes.

In the code that restores saved data, the drawing is resized and given its points, but nothing sets _reposition. The restored strokes therefore probably skip the repositioning step on the next paint. I'll set _reposition = true before SetPoints. A test should start an export, change the strokes during it, and check that the result matches the strokes present when the export began. An empty drawing should still return null.